The protocol library the client builds against has renamed its enums. Result codes, reward types, item types, character status and shop types all have new member names, and the old `dystopianet` namespace is no longer used. The packet receiver still refers to the old names, so the client no longer compiles against the current protocol. It needs to refer to the new names while keeping every existing behaviour: which popup appears for which server result, the skill-upgrade callbacks, training status tracking, shop cost-shortage handling, and inventory badge and equipment lookups.

The packet receiver switches on `PACKETRESULT` values when a response fails. Some codes get specific popups: the nickname already exists, or the synapse evolution is already at maximum. The skill-point shortage goes to a scene-specific callback. Receipt failures are deliberately silent. Two skill errors are forwarded to `UI_skillupgrade`. In the default branch, a generic failure and a game-data version mismatch each get their own handling. Elsewhere the file compares against `RewardType`, `ItemType`, `ShopType` and `CharacterStatus` members. Every one of those member names belongs to the old protocol, and the file also imports `dystopianet`, which the current protocol no longer uses. None of it resolves any more.

The cause is purely nominal. The server-side enums were renamed, and every client file that spells the old names breaks. Other files are being brought over in the same pass, such as `UI_common`, `UI_shop` and the character list item. I should match the names they adopt so the codebase agrees on one vocabulary: `ItemType.HeadCostume` and `ItemType.Head`, `CharacterStatus.Training`, `RewardType.RewardItem`, and `ShopType.CashShop`, `GoldShop` and `TicketShop`. One useful side effect is that `UI_common` compared against `ON_TRAINING` while this file set `TRAINING`. After the rename, both compare and set `Training`, so the status this file writes is the one the UI checks.

I am mapping each old member to its new counterpart by meaning, not by spelling. I am not restructuring the handlers or adding a translation layer, because the goal is to keep behaviour identical. A few mappings need care. `RESULT_ENOUGH_COST` was misleadingly named; it is really the "cost not enough" case, so `COST_NOT_ENOUGH` goes in that branch. `RESULT_FAIL` becomes `UNKNOWN_ERROR`, and that is the value that must stay suppressed on the account creation scene. `IDLE` becomes `Normal` when training results arrive. `MATERIAL_ITEM1` becomes `Material` for the first-clear reward check. `NORMAL`, `SYNAPSE` and `GOLD` in the cost-shortage switch become `CashShop`, `SynapseShop` and `GoldShop`.

Some things I leave alone. The `ShopType` members `MATERIAL`, `ITEM` and `SPECIAL` in that same switch keep their spelling. I still need to confirm they exist under those names in the new enum, or the switch will not compile. The receipt pair becomes `UNKNOW_RECEIPT` and `ALREADY_COMPLETED_STATUS` and must stay an empty branch, since the purchase flow learns the outcome in `OnBuyShop`. The skill pair becomes `CHARACTER_LEVEL_IS_NOT_UNLOCKED` and `ACTIVE_LEVEL_IS_OVER` and still goes to `Set_CallbackPacketResult`. The skill-point shortage branch still depends on the scene name string, which this rename does not touch.

Anything else in the file that used `dystopianet` needs a look, since dropping the import could expose other references. I should also search the rest of the project for old member names, and for code that persists or logs enum names as strings. The skill-point popup shows the raw enum name, so its text will change to the new name. The same applies to any comparison against a `ToString()` of these enums.

A test should check that each server result code still lands in the same branch. That means the popup codes, the silent receipt codes, the two forwarded skill codes, and the suppressed generic failure on the account creation scene. It should also check that entering training sets `Training`, that `UI_common` then reports training in progress, and that a result resets the status to `Normal`. Finally, a cost shortage in each listed shop type should still call `OnBuyShopResultNotEnoughCost`.